When a robot debug file's time stamps run past midnight, the values recorded after midnight do not come out dated on the following day. In a file dated 2/11/2022, a value stamped 00:00:00:10 right after one stamped 23:59:58:00 should fall on 3 November 2022, 100 ms after midnight. Wrong dates break the order and plotting of the series.

The loader keeps a debug_day counter per debug id. The comment says a stamp earlier than the previous one counts as passing midnight, and debug_day is then added to that value and all later values of the same id. The test today is debug_time < last_debug_time, which compares whole DateTime values, date part included. The dates on the two sides probably do not match, for example when one already carries the added day or a different base date. So a rollover can be missed, or counted when there is none. Only the clock reading matters for this check, so I compare debug_time.TimeOfDay with last_debug_time.TimeOfDay and leave the debug_day bookkeeping as it is.

The test writes a small RX file with header date 2/11/2022 and two values for id 100, at 23:59:58:00 and 00:00:00:10. It swaps Debug_info_Table for an empty list so the id is undefined and lands in Undefined_debug_file_data, then restores the table in a finally block. It expects timestamps of 2 November 23:59:58 and 3 November 00:00:00.100. That pins down both the rollover and that the last field is read as hundredths.